Upgrading a Skyline database that has never recorded an upgrade date leaves no trace of the upgrade. The date appears to be written only by changing an existing LastUpgradeDate configuration row, so a database without that row finishes the wizard with no date stored. The upgrade should create the setting when it is absent and record today's date. The end-to-end upgrade test should run against such a database, without seeding the row first.

The test UpgradeRunsEveryStepToTheCompletionPage builds an older Skyline database. It drops the Watermark table and tracks one job ticket twice. It also inserts a LastUpgradeDate row into Configuration with the value "2019 January 01". At the end it asserts that the row's value equals today's date in "yyyy MMMM dd" format. Because the row is seeded, the test only proves that an existing value gets overwritten. It says nothing about a database where the key was never written, and that case is probably common for sites that have never been upgraded. If the date is stored with a plain update, the update touches nothing on such a database, and the wizard still reports success.

I would rather have the SQL commands that run after the update add the LastUpgradeDate setting themselves when it is missing. The other option is a separate insert-or-update in the code that records the date. Keeping it in the post-update SQL means any database leaving the upgrade has the setting, and the existing recording code can keep writing the value. That step needs a look to be sure it still works once the row is present. The insert should probably be guarded by an existence check, so a database that already has the key does not get a duplicate.

In the test, I drop the seeding of the Configuration row and change the comment on the setup to say no upgrade has been recorded. The final assertion stays the same but now pins both things: the upgrade created the row, and it wrote today's date into it.